In the same-index branch of the MoveDocument handling, the index adjustment goes through a needless temporary local before being written back to the captured parameter. I want it simplified to a direct decrement of the parameter. Behaviour must stay identical: after-handlers and the script event should still receive the adjusted index.

When the two indexes would be equal, MoveDocument does nothing and gives no error, so the code lowers toDocIndexInFolder by one. It does this by copying the value into adjToIndexInFolder, decrementing the copy, and assigning it back. The round trip adds nothing. The only reason it exists is so the captured parameter carries the adjusted value, and a direct --toDocIndexInFolder does exactly that. Keeping a separate local also invites a later edit that forgets the write-back, which would quietly send the old index to after-handlers and the script event.

I'll decrement the parameter directly and keep a comment explaining that this mutation is deliberate. The actionMessage that follows still reads toDocIndexInFolder, so it keeps reporting the adjusted position. Nothing else needs to change. A test should check that in the equal-index case the after-handler and the script event both see the decremented index.